The main toolbar's beige gradient background is unreliable: it can be missing, flicker, or get overdrawn when the toolbar repaints, especially under Mono. The gradient should appear consistently on every repaint, including resizes and partial redraws, on every platform the program runs on.

The custom toolstrip renderer paints its background in OnRenderToolStripBackground by calling DrawGradient on a fresh Graphics from e.ToolStrip.CreateGraphics. That surface is separate from the paint cycle. With double buffering, or under Mono, the buffered frame painted from e.Graphics probably lands on top and wipes the gradient, so it flashes or never shows. The Graphics object is also created on every paint and never disposed. The fix is to draw on e.Graphics, the surface the renderer is given. The button and other overrides already leave drawing to the base class, so this is the only place that strays.

I keep e.ToolStrip.ClientRectangle as the gradient bounds rather than e.AffectedBounds. Then the gradient runs from top to bottom the same way even when only part of the strip is invalidated, and e.Graphics clipping limits what is actually touched. The colours and the vertical style stay the same. A check should confirm the gradient survives resizing, hovering over buttons and showing or hiding the toolbar text, under both .NET and Mono.